The device-deletion code in the configuration manager view model is hard to read. The recorder connection check tests the unit's status against a bare literal 1 instead of the named connected status. The loops that build delete requests also copy each selected unit into a throwaway local before using it. The wanted outcome is the same deletion behaviour with clearer code, so future readers can see at once what the status check means.

Before deleting a camera, the delete path looks up the parent Recorder through GetUnitWithUID. It then checks `((long)msUnit.Status & 1L) != 1L` to decide whether to show the IDS_CMS_LOG_DISCONNECT message. The literal 1 says nothing about which status bit it means. I intend to express the check with ENTITY_STATUS.CONNECTED cast to long on both sides of the comparison. That keeps it a masked bit test rather than an equality test on the whole Status value. The check only keeps its meaning if CONNECTED is the value 1, so I need to confirm that in the enum before relying on it. A good test feeds a recorder whose Status has the connected bit plus other bits set and one without the bit, and checks that the disconnect dialog appears only in the second case.

The two loops over SelectedUnits copy each item into `unitmodel` or `model` and then use only that copy. I will use the loop variable directly. That is a pure simplification: the DELETE_RECORD temp param, the per-camera RequestCall and the batched list passed to RequestCall stay the same. This fits the wider naming and literal cleanup going on in sibling view models. A test should confirm that the same units reach RequestCall in the same order.